Track boxes currently break on any contact, including when the runner just lands on top of one. They should break only when run into and hold when stood on. The race test should also prove a full run works: sprint-jumping, game over, and restart resetting the distance.

The current race test clicks start and checks for "ran:0m", waits 200, records `RaceTrackManager.blockIndex` and checks it passed 10, holds W for 600, and then only checks that the index grew and that the game-over text names it. That says nothing about standing on boxes, jumping, or restarting. I want it to wait 130 and check that every "Destructive" prop sits above y 500.65. The one exception is "WoodenBox_old1(Clone)", whose name is unclear to me, but it is evidently a lower box. Then a short LeftShift+W sprint should leave the player resting on a box at (0, 500.65, 6) within 0.01, meaning the box did not shatter underfoot. Matching that, the box test should show the box at 501.3 breaking when run into while the one at 500 survives.

After that, the test repeats LeftShift+W+Space at most 30 times, stopping once `isInGame()` is false. It requires more than 20 new blocks, and it requires that clicking restartButton shows "ran:0m". Button, type and set actions probably need `Engine.EndFrame()` before `Step()` so that the frame's pending work settles before the next assertion.